The profile chart code refers to its four data series by bare numbers 0 to 3. Nothing at those call sites says which is the preheat, solder, first dip or second dip trace, so a reader has to lean on comments to tell them apart. That makes the chart code hard to follow and easy to break if the series order or count ever changes. The series should be referenced by meaningful names that match the project's existing constants. Chart behaviour must stay exactly the same: same points, same scaling, and the second dip trace only on PF models.

Right now the chart setup seeds `Prof.Series[0]` with a single zero point. `DrawProfile` clears series 0 through 3 whenever they hold points. It then walks the samples and plots `pfd[0, i] * 0.1` and `pfd[1, i] * 0.1` into series 0 and 1, because those rows are stored in tenths. It plots `pfd[2, i]` raw into series 2. It plots `pfd[3, i]` into series 3, but only when `DS10Constants.isDS10PF()` is true. Every series reference is a magic integer. The only hint of meaning is the comments, for example "Series 3 stays empty unless isDS10PF() holds".

I'm replacing each numeric series index with the matching member of `DS10Constants.GraphSeries`: PREHEAT for 0, SOLDER for 1, DIP for 2, DIP2 for 3. I'm deliberately leaving the `pfd` row indices numeric. Those index the profile data array, not the chart, so tying them to chart-series names would mix two separate layouts. The tenths scaling and the `isDS10PF()` guard stay as they are.

Before relying on this I need to confirm that `DS10Constants.GraphSeries` defines those four members. Their values must also line up with the order in which the chart's series are created. If they are integers, they must be 0, 1, 2 and 3 in that mapping. If they turn out to be strings, `Series[...]` would look series up by name instead. Then the names have to match exactly what the chart designer assigned, or the lookup fails at runtime. A silent mismatch, such as DIP and DIP2 swapped, would compile fine and draw the wrong trace. So the ordering check is the real risk here. The existing comments still say "Series 0" and "Series 3". They remain accurate for now but could be reworded later to use the names.

A test, or at least a manual check, should confirm three things after `DrawProfile` runs on a known `pfd`. The preheat and solder series hold the tenths-scaled values at the expected x positions, spaced by `SampTime / 1000.0`. The dip series holds raw values. The second dip series is empty when `isDS10PF()` is false and filled when it is true. It should also confirm that the initial placeholder point is cleared on the first refresh.